The user data model rewrites what it is handed. It caps gold, raises chapter indices to a floor, de-duplicates equipped skins, repairs chapter data on init and merges item timers in its own way. Tests and tools that set an exact save state get back something different, and the model hides bad input instead of reflecting it. I want the model to hold exactly what it is given and save it back unchanged. Granting a timed item should simply run for the given seconds from now, as its comment says.

Right now MyUserData keeps the chapter indices in backing fields. UserNowChapterIndex clamps to at least 0 and UserGoChapterIndex to at least -1. AddGold saturates at int.MaxValue through a long. Init clamps loaded gold to at least 0 and de-duplicates equippingSkinIDs with Distinct. UserChapterDataInit calls Repair on the chapter data. AddItem does more than its summary line suggests. It leaves a permanent item permanent, and on a timed grant it keeps whichever is longer, the time still left or the new countDown. It also turns any negative countDown into -1. TakeAway creates a state object when one is missing. Each of these quietly changes the data on its way in or out.

What I want is a model that is a plain store, where Init followed by GetData gives back the same values. The shared test helpers are moving into GameFixture. ResetProgress there writes a chosen goChapterIndex and gold, with userNowChapterIndex 0, through Init, and Saved reads the JSON files back. Those helpers are only useful if the model keeps exactly what they put in. Utils is getting the same simplification in RemoveNull, ClearAllDelegates and the star calculation, so this file should follow the same line rather than stay an exception.

For the chapter indices I could keep the fields and drop only the clamps. Auto-properties are cleaner, though: UserNowChapterIndex { get; set; }, and UserGoChapterIndex with an initialiser of -1, so "-1 before any win" still holds. Once the fields are gone, UserNowPageIndex, UpdateStar and GetData have to read the properties. AddGold becomes a plain m_Gold += value. Nothing else in the file uses Math after that, so the System using can go. Init copies equippingSkinIDs into a new list, still falling back to an empty list when it is null, so the model never shares the caller's list. I am leaving the null guard in GetData as it is.

In AddItem I follow the rule in the doc comment. The item gets its number added, getTime becomes now, and countDown is copied from args.countDown. A later timed grant on a permanent item therefore makes it timed, and a shorter grant replaces a longer one. That is what "for that many seconds from now" means. I will rewrite the comment to say only that. The log line stops printing the duration, because it no longer computes one.

There are edge cases I need to check rather than assume. Negative gold or indices in a save file now load as they are, and so does a countDown below -1. Gold can overflow if someone adds near int.MaxValue. UserChapterDataInit no longer calls Repair, so I should see what Repair fixed and make sure none of the loaders depends on it. TakeAway now writes straight into item.state, so every item that reaches it has to have a state already. I need to look at its callers and at how the item list is loaded.

Tests should cover a few things. The first is a round trip: values set through Init come back unchanged from GetData and from the saved UserDataJson.json, including -1 for the furthest chapter after ResetProgress with goChapterIndex -1. The second is that AddItem stores args.countDown and the current time, whatever the item held before. The victory test should keep showing three stars, UserGoChapterIndex 1 and the saved files agreeing, now through GameFixture.ResetProgress and GameFixture.Saved.